The language setter writes language.txt by itself, and in doing so it copies the save-and-swallow-errors routine that SetupInfo already uses for its host experiment values. Two copies of the same persistence can drift apart. The language choice should be saved through the same single path those values use, with the same behaviour on failure.

Right now the language property's setter stores the value, then builds the per-role file path with Utils.CreatUserRoleFilePath(LanguageFileName, SetupInfo.Current.Role_OutermostFolder). It overwrites the file with Utils.TxtFileOverwrite, writing an empty string when the value is null, and it catches and discards any exception. SetupInfo.SaveHostExperimentValue already performs that path lookup and overwrite with the same null-to-empty fallback inside a try. It is private, though, so this class cannot call it and keeps its own copy. I'll make that method internal and have the setter call SetupInfo.Current.SaveHostExperimentValue(LanguageFileName, value). With that done the setter no longer needs the PrintSetup.Until using.

I'd rather reuse the existing method than add another helper in Utils, because the role-folder lookup lives on SetupInfo and belongs there. I still need to check that SaveHostExperimentValue swallows failures the way the old inline catch did; otherwise the setter could start throwing. A test should confirm that setting a value writes it to language.txt under the role folder, and that setting null writes an empty file without throwing.